The tax-calculation method in the invoice code declares several locals that are never read: aliq_pis, cfop_outro_estado_nota, and the per-item ICMS, PIS and Cofins value variables set to their defaults. They raise compiler warnings and mislead readers into thinking those values take part in the calculation. The unused locals should go, with the calculation's behaviour left exactly as it is.

The method declares aliq_pis as 0 and cfop_outro_estado_nota as an empty string next to ncm_nota and cfop_estado_nota. It also declares valorICMS_item, valorPIS_item and valorCofins_item and assigns each default(decimal). As far as I can see, none of these is read again before the loop over Configuracoes.DsConfig.dtCST starts overwriting its values. The compiler flags them as assigned but never used. A reader could take cfop_outro_estado_nota as the CFOP for out-of-state sales, or the valor*_item trio as per-item tax totals built up somewhere. I still need to search the rest of the method to confirm that no later branch reads or assigns them. If one only writes to them, I remove that write as well. Since the method is long, I let the compiler confirm that nothing still refers to them.

I only delete dead declarations. I keep the neighbouring variables that are used, such as CNPJ_CPF, regimeEmpresa, regimeNota, ncm_nota, cfop_estado_nota and totalOutrasDespesas, and I keep their initialisers as they are. The same cleanup fits other files with similar leftovers: retun in SalvarEmailEnvio, nota_r in the SAT file handling, comparar in both inutilização blocks, and bEnviado in the email path. Because nothing observable changes, a test should pin down that for a fixed client, item and CST rule table the computed CST, CFOP and tax fields stay identical. It should include an 11-digit document and a document of another length.